When a help command is executed from a content element, such as a Hyperlink inside text, the walk that builds the help context path breaks. These elements have no visual parent. The path should still be built through such elements so that help resolves to the right context.

The loop in the help code climbs from the command's executed source toward the root and collects data contexts into a path, innermost first. Each step uses VisualTreeHelper.GetParent. That method only accepts a Visual or a Visual3D. A content element like a Hyperlink inside a TextBlock is a FrameworkContentElement, not a Visual. So when the source is a Hyperlink, the call likely throws, or the walk ends before it reaches the contexts above.

I check the element's type at each step. For a Visual or Visual3D I keep VisualTreeHelper.GetParent. For anything else I fall back to LogicalTreeHelper.GetParent, which reaches from the Hyperlink to its containing TextBlock. From there the walk returns to the visual tree.

Switching the whole walk to the logical tree would change the path for ordinary controls in templates, so I don't do that. A test should execute a help command from a Hyperlink inside a TextBlock and check that the full path is built and the walk reaches the outer contexts.